The dialog tests, the burner callback tests and the sample program pass null to the dialog constructors and to the verify/finalize callbacks with explicit casts such as `(CWnd*)null` and `(void*)null`. Other calls nearby, like `Module.Create` and `Module.ProcessCallback`, already take a plain null. The casts make these call sites noisier and inconsistent, and they suggest a type ambiguity that may not exist. I want these call sites to pass a bare null wherever the compiler accepts it, with no change in what the tests check or what the sample prints.

Today every dialog in the dialog tests is built as `Module.OptionsDialog(Arena.New<OptionsDialog>(), (CWnd*)null)`, or the same shape for `WriteOptionsDialog`, `CopiesDialog`, `ProgressDialog` and `BurnDialog`. The sample program builds its `OptionsDialog` the same way. The callback calls `StartVerifyCallback`, `VerifyDoneCallback` and `FinalizeCallback` each get `(void*)null`, both in the burner tests and in the program. The casts do nothing at runtime. Null is null whatever its static pointer type, so the constructors still get no parent window and the callbacks still get no context pointer.

The need is readability and consistency. In the same files, `Module.Create((CDialog*)dialog, null, null)` and `Module.ProcessCallback(..., null)` already take a bare null. That tells me C# can bind a plain null to a pointer parameter in these wrappers. Casts on only some call sites make a reader wonder whether overload resolution is at stake. A cast on a null literal only matters when two overloads with the same arity could both take it. So my first job is to check that each of these `Module` entry points has a single overload for that argument count. I expect that, but I still need to look at the `Module` declarations before I trust it.

The other route the code hints at is to keep the casts and add them everywhere for symmetry, Create and ProcessCallback included. That adds noise in exchange for explicitness nobody needs, unless an overload really is ambiguous. Going the other way, toward bare null, matches the calls that already compile cleanly. I won't add helpers or named constants for "no parent". A bare null says that well enough.

Edge cases: `Module.a` is clearly overloaded on the dialog type, since it is called with both a `ProgressDialog*` and a `BurnDialog*`, and `Module.b` is called with a `ProgressDialog*`. But those calls never pass a null, so they are unaffected. If some constructor like `OptionsDialog` had a second overload taking a different pointer type as its second parameter, a bare null would fail to compile as ambiguous. The compiler would catch it, so nothing silently binds to the wrong target. Because the casts are to pointer types and null has no runtime type, no call can change behaviour as long as it compiles. The explicit casts inside the tests that reinterpret real pointers, such as `(CWnd*)dialog` for `GetDlgItem` or `(OptionsDialog*)((byte*)dialog + 440)`, are real type conversions and stay as they are.

Beyond the dialog tests, the same cleanup belongs in the sample program and in the burner test. There the callback casts should go too, so that no `(void*)null` or `(CWnd*)null` is left on these calls. It's worth a quick search for any other such site in the project so the style ends up uniform. I'd leave alone any site where the cast actually resolves an overload.

No new test is needed, because behaviour doesn't change. The existing tests already pin what matters. The burner test asserts the exact sequence of event strings, ending with "True end", and shows that a callback fired after unsubscribing adds nothing. The dialog tests assert control texts, check states and slider values on dialogs built with a null parent. The real check is that everything still compiles without ambiguity errors and these assertions still pass unchanged. The sample program's console output should also stay the same.